The shield placement code reads the vehicle's range through an accessor whose name no longer fits the shared naming of the vehicle component's value getters, so this code falls out of step with the rest of the project. Both places that use the range should read it through the common accessor. Placement behaviour must stay exactly the same: hover-mask hits and the fallback distance.

Today ShieldPlacementEngine reads node.vehicle.GetRange() twice. It uses it as the maximum distance for the Physics.Raycast against PhysicsLayers.HoverMask. When that cast misses, it uses it again as the distance along _camera.transform.forward from vector where the shield floats, rotated so its up axis faces the camera's forward direction. The vehicle component's range getter is probably being folded into a generic GetValue() accessor as part of a wider naming cleanup. The same cleanup renames the unclear PhysicsLayers.aesy to LayerIndex15 in EmpStunGlowEngine. So this engine has to move to the new name or it stops compiling.

I only swap the call at both sites. I don't cache the value in a local, because that would change two expressions where I only want a rename. Both sites must read the same accessor so the raycast limit and the fallback distance still agree. I still need to check that GetValue() on this component really returns the range and not some other stored value, and I need to find any other callers of GetRange(). A test should pin down two things: a hit inside range spawns the shield anchored at the hit point and normal, and a miss places it exactly at range ahead of the camera.